The test fixture that stands in for the filter log, the post reply client and the register-fill-data callbacks exposes all of those callbacks as ordinary public methods. Tests can call them directly on the fixture, which hides whether the filters really reach them through their interfaces. They should be reachable only through the interfaces, with the same behaviour as today.

Today the fixture's public methods cover several interfaces. LogError comes in two overloads, for the log. AddError comes in two overloads, for the reply client. Then NeedRegisterTable and NeedRegisterColumn decide what gets registered. Every error path only appends exception.Message to _errors. NeedRegisterTable is true for schema "UI" and table "SMDOCUMENTS". NeedRegisterColumn adds columnName == "ID" on top by calling NeedRegisterTable. Because these are public class members, a test can call them on the fixture itself. That does not prove the filters use them through IFilterLog, IPostReplyClient or IRegisterFillData. I will make each one an explicit implementation of its interface.

Once NeedRegisterTable is explicit, NeedRegisterColumn can no longer call it by bare name. I could cast this to IRegisterFillData, but the condition is short, so I will inline the same three checks instead. The result must stay the same: true only for SMDOCUMENTS, UI and ID. Any test that calls these methods directly on the fixture will stop compiling, so I need to check for such callers and route them through the interface. A test should pin two things. Registration must answer true only for that table, schema and column. Errors reported through each interface must still end up in _errors.